The scripted test driver for the game cannot check several things we need. `show` cannot report a sound source's volume or a camera's orthographic size, so audio fades and camera zoom go untested. It also fails on object names that contain spaces. `drag` always puts the finger down at the joystick's centre, so a touch that starts somewhere else cannot be tested. And after `key` or `press`, the effect often has not appeared yet when the next command runs. Scripts should see up-to-date state and be able to express all of these cases.

Right now the command loop runs one command and then calls `Host.Frame()` once, except for `wait`, which returns early. `key` and `press` inject input and get that one frame. That frame probably only registers the input, and the reaction shows up a frame later, so a following `show` sees stale state. `show` prints before any frame runs and takes only `w[1]` as the name, so a name with spaces is cut short. `Drag` lands the finger at `stick.background.position` on the first contact and moves from there, so there is no way to land elsewhere.

For `key` and `press` I want an extra `Host.Frame()` straight after the input, leaving the shared frame at the end to run as well. That gives two frames in total, which is simple and leaves the other commands alone. For `show`, I want to run a frame first so that pending events apply. Then I want to find the object by the remaining words joined with spaces, and return instead of falling through. Inspecting state should not itself push the game forward by an extra frame after printing. I considered making `Find` smarter about names, but joining the words fits how `type` and `axis` already build their multi-word arguments.

`Drag` gets an optional landing point taken from `w[4]` and `w[5]`, read only when `w.Length > 5`. If only `w[4]` is given, it is silently ignored. The landing point matters only on first contact. Once a finger is recorded in `fingers`, later drags on the same stick keep the original centre, and a landing given then has no effect until `Lift` clears it. That matches how a real finger behaves. In `Show`, I add cases for `SourceAudio`, printing " volume " plus `Volume`, and for `Camera`, printing " size " plus `orthographicSize`. `SourceAudio` needs the `Plugins.Audio.Core` namespace. The exact shape of that type's `Volume` member is worth checking.

Tests should cover several things. A `drag` with a landing point should send `OnPointerDown` at that position and `OnDrag` at landing plus offset. A `drag` without one should keep the centre behaviour. `show` on a name with spaces should find the object. `show` should list volume and size for audio and camera objects. `key` followed by `show` should already show the reaction. Existing scripts that count frames may also shift, because `key` and `press` now advance two frames and `show` advances one frame before printing instead of one after.